Indexing expressions built from brackets go wrong. Chained indexes such as a[0][1], or an index after a bracketed expression, attach to the wrong node, and a comma right after "]", as in f(a[0], 1) or a[1,2], fails. These common expressions should parse and evaluate correctly.

When "[" follows Executable, BracketEnd or IndexerEnd, the parser adds a new IndexerNode under tree.Current. After "]" or ")", Current is still the node that was just closed, so a second index probably nests inside the first one instead of applying to the expression that it indexes. The fix is to call GoToParent first in the BracketEnd and IndexerEnd states. A NewInstanceNode is the exception, because it keeps its own indexes. For Executable, Current is already the right place.

For commas, the comma handling has no IndexerEnd case, so a comma right after "]" probably falls through to the default branch. I add the case, and it calls FindNearestClosingBracketAndSetCurrent like the other states do. That helper also has to stop at an IndexerNode, so that a comma inside a[1,2] ends one index argument rather than climbing past it, and its doc comment needs updating. Tests should cover a[0][1], (expr)[0], new-array indexing, f(a[0], 1) and a[1,2].